The single-axis scale setters (SetScaleX, SetScaleY, SetScaleZ) cast every component to float, including the values read back from GetScaleX/Y/Z. Those reads probably already return float, so the casts are noise. Clean them up without changing behaviour, matching the same tidy-up in the position setters.

Each scale setter builds a new Vector3 from the new value plus the two axes it keeps, and passes it to SetScale. The axes it keeps come from node.GetScaleX/Y/Z, and each of those is wrapped in a (float) cast. I'm dropping those casts on the read-back values. That is only valid if the getters return float. If any of them returned double, removing the cast would no longer compile against the Vector3 constructor, so I still need to confirm their return types. The cast on the incoming `scale` argument has to stay, because that parameter is double.

Behaviour shouldn't change. The comment's example, where (2,3,1) with SetScaleX(5) becomes (5,3,1), still describes what happens. The same cleanup has already been applied to the position setters in another file, so the two sets stay consistent. A test should check that each single-axis setter changes only its own axis and keeps the other two exactly.